Registering an iSCSI HA virtual volume creation on this node always fails. The service throws an error saying no cache LUN manager is attached. Completing a creation also leaves no record on this node of how it ended. Partners in an HA creation need to register the task, and later report success or failure, so that this node keeps an accurate, persisted list of its virtual volumes. The one existing behaviour must stay: when a failed creation asks for it, the device made on this node is deleted.

Right now VirtualVolumeManagementService takes only an IApplianceProvider. RegisterIscsiHaCreationTask throws InvalidOperationException unconditionally. CompleteIscsiHaCreationTask does one thing: when IsSuccess is false and DeleteVolume is set, it deletes the volume through the appliance for the node. The cause is that nothing stands behind the task bookkeeping. A CacheLunManager now exists that keeps the volume records in persist storage, so the service should take an ICacheLunManager through its internal constructor and delegate to it. I won't try to keep the records inside the service itself. The manager already handles the JSON list, its locking, and the Created flag, and a second copy of that logic would drift.

RegisterIscsiTaskInfo and CompleteIscsiTaskInfo are plain DTOs now, so I need a mapping step. Name, Target, NodeId and Partners come from DtoVirtualVolumeRegisterParams. Each partner becomes a VirtualVolumePartnerInfo carrying Ip, Target and NodeId, which needs Select over the partners, so the file has to be able to use LINQ. For completion I pass VolumeName, VolumeTarget, NodeId and IsSuccess. On failure the manager drops the record, and on success it marks it Created. The manager call should come before the existing delete. It is awaited, and if it throws, the delete is skipped.

The parts that construct this service have to pass a manager now, and I still need to look at those call sites. Tests should pin down four things:
- A registration produces a record with the right partners, with Created left false and the MiveRelHa type set.
- A successful completion flips Created to true.
- A failed completion removes the record.
- A failed completion with DeleteVolume still calls DeleteVirtualVolumeAsync on the right node, while one without DeleteVolume does not.